The update dialog code has misspellings in its identifiers. The private method that resizes the window to fit its text blocks is spelled "refersh" instead of "refresh". The local array of subdirectories in the recursive file-listing helper is named "Folers" instead of "Folders". These typos make the code harder to search and read, and they invite further misspellings when someone calls the method. I'd like the names spelled correctly throughout the dialog, with no change in behaviour: the window should still resize the same way at every point where it does now.

The update dialog has a private method, refershWindowHeight, that sets this.Height to 120 plus the ActualHeight of ContentTextBlock, UpdateProgressTextBlock and UnZipProgressTextBlock. It is called in five places. One is the constructor, after the two progress blocks are collapsed. One is MainWindow_Loaded, before the Top adjustment. The other three are Dispatcher.BeginInvoke callbacks that update progress text during download, unzip and completion. Separately, GetAllDirList stores theFolder.GetDirectories() in a local named Folers and recurses into each entry. Both names are simple typos, and they are the only problem here.

I'll rename the method to refreshWindowHeight and the local to Folders. I considered leaving the method name and adding a correctly spelled wrapper. That keeps two names for one private method and fixes nothing. Since the method is private, every call site should be in this file, and I rename all five of them together. A missed call would break the build, so the compiler confirms nothing was overlooked. Folers is a local used only in the foreach just after it, so renaming it has no effect beyond that loop. I'm not changing the height formula, the call order, or the dispatcher priority. The calls inside the BeginInvoke lambdas stay where they are, right after the text is set, so the window still resizes after each progress update.

The companion file that handles wrap settings is being tidied at the same time. It now sets the Visibility of AlignTextBlock instead of AlignTextBox in its two places. That probably depends on the element name declared in that dialog's XAML, which still needs a look to confirm it matches. It is a separate cleanup and doesn't touch this file.

No behaviour changes, so the main check is that the project compiles. A search for "refersh" and "Folers" should return nothing. If I want a runtime check, I'd open the dialog and watch it resize as the download percentage and unzip messages update. The final "更新完毕" text should also appear, with the window grown to fit it as before.